Several product-screen tests open the product definition screen on a line item by repeating the same few steps inline, and the copies have drifted apart. Only one of them pumps the message loop right after the screen is shown; the others pick the line item straight away. Under Mono the screen validates its code box as it opens, and the price tab only opens once a product is selected. I want every test to open the screen on a line item the same way, so they don't depend on which copy they got.

Today each test in ScreenListTests that needs frmDefProduct on a line item does its own setup. One calls frm.Show, then Application.DoEvents, then sets ddlLineItem's SelectedValue to the line item's LineItemID, then DoEvents again, and explains why in a comment: the screen opens, under Mono its code box is validated then, and the list's selection opens the first product (mPKId), without which the price tab won't open. The other two skip the DoEvents after Show. They may pass now, but they lean on timing the first test deliberately avoids, and a future test copying one of them could pick the weaker variant.

I'll pull the sequence into one shared helper, OpenLineItem, on P2Forms next to SignInWithLists and SendKeyDown. It takes the form and the Model.LineItem and always runs the full four steps. The explanatory comment moves onto it as the doc summary, so the reason lives in one place rather than in one test. I prefer a helper over giving frmDefProduct a test-only entry point, since the screen stays driven the way a user drives it, through Show and the combo box. The sale and non-payment bill tests have the same kind of duplicated F3 scan setup, and I'm folding that into a P5Data helper in the same pass.

All three callers then go straight on to what they check: the price tab's New clearing the entry, updating the price to 120, and renaming through txtName. The tests should still pin those outcomes down. Switching the two weaker tests to the full sequence may alter their timing, so I need to run them to confirm they still pass.